When a selected 3D text is flipped because its direction opposes the reference vector, the text moves and reverses, but anything later in the same routine that works from the picked point still uses the old anchor. After the flip, the rest of the placement should follow the text's new position so the label and its related geometry stay together.

In this branch, when the dot product of the selected text's TextDirection and _Vec is negative and the text is not of type DISPL_3D, the code moves Position to _Point3D plus Width times the direction. It then negates TextDirection and sets LeaderLine.Point2 to the new Position. _Point3D itself is not touched, so code after this block that reads _Point3D probably still uses the pre-flip anchor and falls out of step with the moved text. What reads _Point3D later still needs a look.

The least invasive fix is to set _Point3D to the new Position straight after it is computed, so everything downstream sees the flipped anchor. I considered rewriting each later use to read SelectedText.Position instead, but syncing the local keeps the change to one spot. Nothing changes for the non-flipped path or for DISPL_3D text. A test should flip a text and check that any geometry built from _Point3D afterwards matches the new Position and the leader line's Point2.